When images are extracted into a report, thermal (IR) images carry no file name, and photos carry no pixel dimensions. Templates with file-name fields or size-dependent layout get blank or wrong values. Each extracted image should expose its file name and its pixel size.

In the extraction path, a thermal image becomes a new IR built from the thermal data alone, so its FileName stays unset even though imageState.Full.Name is right there. Ordinary photos get a Photo built from the FileInfo and the bitmap. PixelWidth and PixelHeight are never filled in, although the decoded bitmap already knows its Width and Height. I will set these with object initializers where the objects are made. That is simpler than changing the IR or Photo constructors, which other callers probably use. The values also come from exactly the state the extractor already holds.

Taking the size from the decoded bitmap, before Scale, records the real image size and not the extract size. Using Full.Name for IR rather than the disk path keeps the name users recognise. Tests should build a template with picture and field tags for IR and for photos. They should check that the file-name field fills for an IR image and that photo pixel sizes match the source bitmap.